The start screen's path shortening only recognises the platform's own directory separator. A long custom projects path typed with the other separator, or a long text with no separator at all, is not shortened correctly. Both cases should display sensibly.

Right now the shortening helper in RecentProjectsPanel returns any text under 55 characters unchanged. For longer text it finds the split point with LastIndexOf on Path.DirectorySeparatorChar. A custom projects path the user types with backslashes on a slash platform, or the reverse, therefore finds no separator. The rest of the method then works from -1, which probably produces a wrong shortened string. A long text with no separator at all hits the same problem. I'll search for either '\\' or '/' with LastIndexOfAny. I won't normalise separators first, because that would change what the user typed. When no separator is found at all, the text is returned unchanged.

The existing check for lastIndexOfSlash != -1 in the over-50-characters branch becomes redundant, but it does no harm. In StartScreenTests I'll turn on the custom projects path and feed a 62-character backslash path. The test pins that lblLastFolder shows the first 46 characters, then the marker, then "\\Projects", keeping the backslash. A second case pins that 60 'c' characters are shown unchanged.